A web collection, meaning a playlist that is stored on a server behind a login, cannot be opened today. Loading it only throws "not implemented". Adding tracks to a playlist from a folder, or from a list of file paths, throws in the same way. The web collection should log in with the playlist's login and password and fetch its tracks, each with a name, an address and a created time. When the server refuses or cannot be reached, the user should get a warning, not a crash, and the collection should stay unloaded. Adding tracks from a folder or from a set of files should work too.

At present LoginAndLoadDataAsync and both AddTracks overloads only throw NotImplementedException. Opening a web collection or importing files therefore fails outright. The doc comment already fixes the contract: log in at playlistInfo.Url, fill list with the remote tracks, and leave list null on failure. I use a single POST with a form to Url + "/list" carrying the login and password, with null credentials sent as empty strings. The reply is the track list, and a refusal comes back as {"error": ...}. I make the method async and await the UnityWebRequest. I parse with JsonUtility into small serializable classes, since that is the JSON tool other parts of the code already use. Each track maps to the (name, path, created) tuple, with the remote url standing as the path.

For failure, I set list to null before the request, so a stale list never survives. A non-success result logs a warning with both the error and the body, so the server's message is visible, and then returns. Any exception, such as bad JSON, a malformed URL or a null tracks field, is caught, resets list to null and is logged as well. I trim a trailing slash from the URL so "/list" doesn't double up. The paths in list are http addresses, and elsewhere StartKFN routes such paths to a download first, so playback probably needs nothing more here.

Both AddTracks overloads reuse existing helpers. The folder overload gathers the files through ApplicationData.FindAllExtFiles and hands them to the list overload. The list overload converts them with PlaylistStatic.AtoListTrack. The list overload assumes list is not null, so I still need to check how its callers use it. Tests should pin down three things: a success reply fills list with the tracks in order, an error status leaves list null, and malformed JSON leaves list null.